The room test in which another user relays a URL calls the relay command straight on that user's player component, as an ordinary method call. That does not behave like a command the peer's client actually sends, so the public and private relay cases are not checked on the real path. The test should send them the way the peer's client would.

Right now the test takes Peer("anna"), gets its PlayerComponent and calls CmdRelayLoadUrlToRoom on it twice, first public and then private. It then checks that Url(0) shows anna's URL and that the private one leaves it unchanged. A direct call runs the method body on the server object, but it skips whatever Mirror's command path sets up. The sending connection is the part that probably matters here. So the private case may pass for the wrong reason.

I will keep the connection that Peer returns and send both calls through MirrorPeers.Command, giving it the connection, the command name and the same arguments. That helper probably delivers the call as coming from that peer's client; I still need to check that it does. The file already has a local Command helper that takes a specific behaviour. It is for commands whose name appears on more than one behaviour of the player, so I will reword its summary to say that plainly. The assertions stay as they are: the public relay sets Url(0), and the private one leaves it on anna's URL.